Decrypting a password-protected string sometimes returns truncated text. Any stored value longer than what one read happens to deliver comes back cut short, with no error. The decrypt routine should always return the complete original string, whatever its length.

The decrypt method wraps the cipher bytes in a CryptoStream with a decryptor built from GenerateSecretKey(password). It allocates a buffer of cipherData.Length and calls cs.Read once, then decodes only the bytes that one call reports with Encoding.Unicode. Stream.Read only promises to return at least one byte if any are left. A CryptoStream can hand back less than requested, for example one block's worth at a time or with the final padded block held back. So a single read can drop the tail of the plaintext without any error.

I'll loop on Read, adding up the offset, until it returns 0. The buffer sized to the ciphertext length is still an upper bound, since the plaintext is never longer than the ciphertext, so the remaining count stays valid. Copying into a MemoryStream would also work, but it adds an allocation for no gain. A test should round-trip strings of several lengths, including ones longer than a single block, and assert exact equality.